SellView, InventoryView and EnhanceView each test RoomViewController's itemDetailPressState against a different enum name and member (eDetailPressState.DEFAULT, ePressState.None, eItemDetailPressState.None). The inventory views need to agree on one "no detail press" value so the project builds and the checks stay consistent.

SellView blocks its input handlers in three places, returning early whenever RoomViewController.GetInstance().itemDetailPressState is not eDetailPressState.DEFAULT. InventoryView and EnhanceView make the same guard with ePressState.None and eItemDetailPressState.None. The three names cannot all refer to the type of that one property, so the views have drifted apart. I am settling on a single enum, eItemDetailPress, with NONE as the idle state, and pointing every view's comparison at it. I am not adding aliases or leaving the old enums in place, because that would keep three names for one state.

The guard logic itself stays the same. Each handler still returns early unless the state is idle, so only the name of the idle value changes. I still need to look at the declaration in RoomViewController, at the places that assign itemDetailPressState, and at any other BaseInventory subclasses that still use the old names. If a quick test is worth writing, it should check that a non-idle press state blocks SellView's drag and tap handlers and that the idle state lets them through.